The COM-visible Set_Appserver method and the ServiceWrapper constructor take two strings named valueA and valueB. Nothing says that the first is the application server host and the second is the port. COM clients and maintainers have to read the endpoint construction to find this out. The parameter and field names should say what each value is.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which concatenates them into "net.tcp://" + valueA + ":" + valueB + "/". InicializaServer replays the stored values before calling ProgramLogin. The behaviour is fine. The problem is only that the opaque names hide their meaning in the interface, the class fields and the wrapper's comment. I'm renaming them to servidor and puerto, matching the Spanish naming already used in the project. I'm applying the rename consistently in the interface declaration, the implementation, the private fields, the InicializaServer call and the ServiceWrapper constructor and comment.

I'm leaving the types as strings rather than making the port an int. Changing the signature of a ComVisible interface method would alter the contract existing COM callers are built against. A pure rename keeps parameter order and types identical, so positional callers are unaffected. Probably only clients that call by named arguments would notice, and they should still get a look. No test needs new assertions. The existing behaviour, where the endpoint address is built from host then port, should simply still hold.